In the composition form, changing the semi-finished component cost does not reprice the semi-finished line from its own profit margin. With a 25% margin and 4.40 of components, the semi-finished cost price should become 5.50. The line should follow its own margin, not the recipe's, or the prices people see are wrong.

The designer wires txtCompCustoSemi.TextChanged to txtCompCustoReceita_TextChanged, which is the recipe cost's handler. When the semi-finished component total changes, the recipe-side recalculation probably runs instead of the semi-finished one. So txtprecocustosemi never reflects txtmargemlucrosemi applied to the new cost. The fix is to point that event at txtmargemlucrosemi_TextChanged. That handler already recomputes the semi-finished price from its margin when the margin is edited, so reusing it keeps a single formula for both triggers. A new handler would duplicate that logic and could drift from it. I still need to confirm that handler reads the current txtCompCustoSemi value and doesn't depend on which control raised the event. A zero margin or an empty cost should still behave sensibly.

The composition test should pin this down end to end. It sets the semi-finished margin to 25 and adds product 50, "RECHEIO DE BRIGADEIRO", at 0.2 KG. It waits for txtCompCustoSemi to reach 4.4, then asserts txtprecocustosemi is 5.5. Separately, in the purchases form lblQtde overlaps lblQtdeEmb. I'm moving lblQtde right to x=600 and asserting that lblQtdeEmb ends at or before lblQtde starts.